Part material swaps sometimes never appear. When a part's renderer has an empty material slot, the swapped materials load but are never applied. Overlapping swaps on the same actor can also interfere with each other's progress. The custom-colour step throws when the actor is not a player. Face changes resolve their asset path as if they were hair. All loaded materials for a part should be applied together once they finish, colouring should skip non-player actors, and faces should load from the face path.

The material-change routine allocates arrays of size `count`, one per `sharedMaterials` slot. For each slot it starts an async load, and each callback bumps the class field `matCount` and applies the set only when `matCount == count`. Slots whose shared material is null are probably skipped and never start a load. Their callbacks never fire, so `matCount` tops out below `count` and nothing is applied. Because `matCount` is a single field on the component, two swaps in flight at once also share the counter and corrupt each other's totals.

I will count the non-null slots up front into a local `needCount`. Each callback will compare a local `loadCount` against it. Both locals are captured by the lambda, so each invocation gets its own counter, and the shared field can go away. Patching the comparison on the field alone would leave the cross-call sharing in place. Once the set is applied, the counter still resets to zero as before. If every slot is null, no load starts and nothing is applied, which matches the current intent of never showing a partial set.

The colour method casts `GetActor()` to `Player` and immediately calls `GetPlayerData()`. I will return early when the cast fails. Separately, the face branch passes `eChangeEquipEnum_Hair` to `GetOutwardPathByID`, which is a copy-paste slip; it should pass `eChangeEquipEnum_Face`. Tests should cover three cases. First, a renderer with a null slot among real materials still gets its loaded materials applied. Second, two back-to-back swaps each apply exactly once. Third, a non-player actor goes through the colour path without throwing, and a face change resolves the face asset path.